The well volume validation in the Draviza.Piro domain validation code is hard to read. The variables that hold the well's total capacity and its necessary content volume are named `volumeToCompare1` and `volumeToCompare3`, so anyone reading the capacity checks has to rely on trailing comments to know what is being compared. Please give these values names that say what they hold, so the checks that raise `TotalNecessaryContentGreaterThanWell` and `UsedVolumeGreaterThanExistingVolume` read plainly. Validation behaviour, results and messages must stay exactly as they are today.

Right now the validator starts `volumeToCompare1` as the primary well's `TotalCapacity` and adds the alternative wells' capacities when `HasAlternativeWells` is true. It reads `usedCapacity` from `TotalOutgoingVolume` and puts `TotalNecessaryVolume`, which already counts dead volume and predispensing, into `volumeToCompare3`. It then returns an error when capacity is below necessary volume. It returns null when both used and necessary volumes are zero. Otherwise it errors when used volume exceeds capacity minus all dead volumes, or exceeds necessary volume minus the primary dead volume while being positive. The numbered names carry none of this meaning. The gap from 1 to 3 also suggests a missing second value that was probably folded into `usedCapacity` at some point.

I'll rename them `totalCapacity` and `necessaryVolume`. `usedCapacity` already reads well, so it stays. `totalCapacity` fits because the value grows to include alternative wells, and the comment above it already says that. I'll leave the "//old well capacity" comment as it is so this stays a pure rename. Only these locals change. Every comparison, operator and bound stays the same, so the notifications fire under exactly the same conditions.

Two things look tempting but I'm leaving them alone. The second check reads `AlternativeWells` without the `HasAlternativeWells` guard, and the existing comment already points that out. `usedCapacity` is also a slightly misleading name for an outgoing volume. Fixing either one would risk changing behaviour or would widen the scope, so neither belongs in a rename.

The names are local to this block, so nothing else in the project should need to change. I still want to search the file for any leftover use of the old names. Existing tests should pass untouched. Still, I'd like tests that pin down the boundaries. One case has capacity 100 with a 50 alternative and necessary volume 160, which gives the error in the comment. Another has zero used and zero necessary volume, which returns null. A third has used volume just above necessary minus the primary dead volume, which gives the used-volume error.